The native at hash 0xE3B05614DCE1D014 is named as "option flags" in the test host and as AsFlag in the shop code. What it actually returns is a packed bitfield of the buyer's selections for an item. The name should say that everywhere, so that tests, the script stepper and the shop code read consistently.

The shop code reads a packed int through the native 0xE3B05614DCE1D014. It passes 17 for the MOC and 18 for everything else. It then slices that int with Bits into per-item choices: MOC sections, Avenger workshops, Terrorbyte stations, and colour/flag/sonar by default. The helper is called AsFlag and the test host exposes the hash as OptionFlagsNative. Neither name says that the value is the player's selection bitfield, which makes the tests that set it to values such as 0x1110 harder to follow. I am renaming both to the "selection flags" wording: ReadSelectionFlags in the shop and SelectionFlagsNative on Host. I am renaming rather than adding an alias, so only one name remains. While there, the local covetti becomes elitas to match ElitasWebsiteId.

The hash value stays 0xE3B05614DCE1D014, so behaviour does not change. Every reference has to move together: the three spots in ScriptTests (the MOC all-sections test, the flags-parameterised success test, and the 1..65 loop) and the "flags _" step in the script stepper. The existing tests should still pass unchanged. They are what pins down that the renamed constant still feeds the same native the shop reads.